The scene/state dump in Host throws a NullReferenceException when it reaches an AudioSource that is playing with no clip assigned, as happens with one-shot sounds. That breaks the whole description. It should report the source as playing something and carry on.

When the dump builds descriptive parts for each component, the AudioSource case checks isPlaying and then reads s.clip.name. An AudioSource that is playing a sound through PlayOneShot can report isPlaying while its clip field is still null, because the clip was never assigned to the source. Dereferencing it throws, and probably aborts the rest of the dump for that object or for the whole scene.

I want to keep the line informative and not skip it. So I check clip for null and fall back to the text "a one-shot", which still tells the reader that sound is playing. I could drop the part entirely when clip is null, but that would hide real audio activity. A null-conditional on clip would print "playing " with nothing after it, which is unclear.

A test should cover three cases: a source playing via PlayOneShot with no clip produces "playing a one-shot", a source with a named clip still prints that name, and a stopped source adds nothing.